The customer report computes its fallback currency by querying the Currencies table for the default row directly. That lookup can disagree with the default currency the rest of the application uses. Invoices with no order or OTC currency should show the same configured default as everywhere else.

The report gives each invoice its order's or OTC invoice's currency. When there is none, it falls back to defCurrency, which comes from a raw "SELECT TOP 1 isnull(name,'') FROM Currencies WHERE is_default = 1" through WOData.Str. That duplicates the default-currency logic. It can also drift from the configured default that other screens read, for example if no row is flagged, if several are, or if the configured default lives elsewhere. I'm replacing it with LanraRel.Config.Currency_Default.GetDefault(ConnectionString), so the report follows the same source of truth. I still need to check what GetDefault returns when nothing is configured. The old query gave an empty string via isnull, or null when no row matched.

The WO/RO loop and the currency_override handling stay as they are; only the fallback source changes. A test should pin down that an invoice without an order currency or override reports the configured default currency name. The P/O test helpers are being consolidated around a shared Driving routine, but that does not touch this report.